In the CORTEX command that takes in a delta-T baseline calibration response, the code casts the response to SDTCmdGetDeltaTBaselineCalibrationResponse and then casts the result to the same type again. This clutters the code. Remove the redundant casts without changing behavior.

The method casts `response` with `as` into `cal`, which is already typed as SDTCmdGetDeltaTBaselineCalibrationResponse. Later it writes `(cal as SDTCmdGetDeltaTBaselineCalibrationResponse)` twice: once to read NumberofPoints and once to walk CalPoints. Casting a variable to its own declared type does nothing. It only makes the reader wonder whether `cal` has some other type. I'll use `cal.NumberofPoints` and `cal.CalPoints` directly. The loop that turns each SdtDeltaTBaselineValues entry into bytes for Temp and Baseline stays as it is.

Null handling is the same either way. If `cal` is null, both the old and the new member access throw. I'll leave the code above the cast alone and not add a guard, so this stays a pure cleanup. No new test is needed. Existing tests that check NumberofPoints and the order of CalPoints bytes should still pass.